The codebase refers to team and theme kinds through several inconsistent enum names, including TypeEquipe.DARK, Type_De_Equipe.Dark, TypeTheme.DARKANLIGHT and PlatformerGame.GameTheme.DARK. This makes it unclear which value is meant and leaves comparisons at risk of not compiling. Team checks should use one consistent naming everywhere.

In this file, two network-notification paths decide whether the invoking card's player is on the Dark side. They compare carteInvocation.joueur.equipe.Type against TypeEquipe.DARK. One path sends notification 27 and the other sends 28, each with a "Dark|" prefix followed by the card name and bAppelHide. Other files make the same check against Type_De_Equipe.Dark. Because the same concept has different spellings, this file's comparison has to be aligned with the team enum the rest of the project uses. That enum is Type_Equipe with member Dark. The network strings and message codes stay exactly as they are, so the peer keeps parsing "Dark|..." as before.

I am only swapping the enum reference here, not changing behaviour. The important part is that both sites move together. If one still used the old name, that path would either fail to build or compare against a different enum. In other files the TypeEquipe.JOUEUR check becomes equipe.isHuman, and the theme checks move to ThemeDeJeu.Dark. I should still look for any remaining TypeEquipe uses. A test should confirm that a Dark invoker in network mode still emits codes 27 and 28 with the "Dark" prefix.